When an item is picked on the invoice, the background price lookup fills its value from the old movement-cost routine. It should instead use the item's last recorded sale unit price for that account and currency, so lines start from the price the item actually sold at.

Today the lookup copies the item id, account (tree) id and currency into locals and takes the connection string from OBJ.SQLconn, all while still on the UI thread. It then runs MovementCostcysarexRes inside Task.Run and stores the result in MovIN, a Decimal?. Afterwards it checks whether the item, currencies, account, sheet type or form type changed while it waited, and exits if any did. That shape is right. Only the source of the value is wrong: it gives a movement cost, not the last sale price.

So I keep the captured inputs, the background call and the stale-selection check, and swap only the call. I use the last-sale-price reader, which takes the connection string first and the ids as Long, so I convert them with CLng. I pass 0 for its two trailing arguments. I am not certain what they filter, and I should check that 0 means "no restriction" there. The reader returns a nullable value, so an item with no earlier sale should give Nothing and leave the line as it is, not set it to zero. I still need to check how MovIN is used further down for that case. Tests should cover three things: an item with earlier sales gets its latest unit price, an item with none leaves MovIN empty, and changing the selection during the await still discards the result.